The greenhouse's native polling code no longer compiles. It compares against `IOBool.False` and `IOBool.True`, but the `IOBool` enum's members are named `iofalse` and `iotrue`. The same stale names break several other machine and screen-panel polling paths. The build needs to succeed again without changing how any machine reacts to its polled data.

In `nativePollingUpdate`, the greenhouse returns early when `greenhouseEntity_queryPollingData` reports false; otherwise it runs `machineUpdates()`. The fade logic sets `targetFadeValue` to 1 only when four things hold: the machine is enabled, the foundation is present, it is producing, and there is no error. Both checks name `IOBool.False`/`True`, which are not members of the enum, so this file fails to compile. The radio tower, resource converter, ore vein miner, construction warehouse and several `SPP_*` panels have the same problem and get the same fix.

I could move these checks to `IsTrue`/`IsFalse` helpers on `IOBool`. However, `IsTrue` treats any value other than `iofalse` as true. The fade checks today demand an exact match with `iotrue`, so I keep the explicit `==` comparisons against `iotrue`/`iofalse` to avoid any change in meaning. A test should confirm that the project builds, and that the fade target is 1 only when all four conditions hold and 0 otherwise.